When a firmware line fills the 48-byte transmit buffer partway through, the update loses data. The byte being processed at that moment is not sent, and the rest of the line is later sent to the wrong address. Every byte must reach the device at its correct address, or the flashed firmware is corrupt.

Right now, while walking the bytes of a line, the code appends each byte to buffer_salida as long as Num_bytes_buffer is below 6 * 8. In the other branch it calls TrasmitirBufferFirmware with tmp_linea_direccion and clears the buffer, but it never appends the current dato_entero, so that byte is silently dropped. Neither tmp_linea_direccion nor Dir_Anterior moves past the frame just sent. The bytes left on the line are then buffered as if they still started at the line's start address. When the next discontinuity or the end flushes them, TrasmitirBufferFirmware(Dir_Anterior, ...) writes them over the part already sent.

My fix appends the current byte before sending the full frame. After sending, it advances tmp_linea_direccion by the number of bytes sent and sets Dir_Anterior to that new address, so the next flush starts right after the frame. I need to check where Num_bytes_buffer is incremented, so that the count passed in and used for the advance includes the byte just appended; otherwise the address is off by one. I also update the comment at the discontinuity check to match. A test should feed a line longer than 48 bytes and check that every byte arrives once, at its own address, with no overlap between frames.